Tests that build on the shared engine base class leak state from earlier tests, because the game keeps some of its own static state that the engine reset never touches. That state includes message listeners, input state and sound state. Every test, and every simulated restart inside a test, should begin from a clean game. Without that, results depend on test order and individual tests need ad-hoc workarounds.

Right now the base class constructor calls StandIn.Engine.Reset() directly, and Restart() does the same thing. That resets only what the engine owns. Game-side statics outlive it: Messenger.eventTable keeps listeners from previous tests, InputMT's static state carries over, and sound statics carry over too. Some tests already work around this locally. For example, one PlayMaker test re-invokes InputMT's type initializer through reflection. I want a single place that clears all of this. So Restart() should wipe the event table and then call reset helpers that live beside the input and sound tests, InputTests.ResetInputMT and SoundTests.ClearSoundStatics. Those helpers probably already exist or need checking. The constructor should call Restart() instead of Reset(), so a fresh test and a mid-test restart go through the same path.

Once that is in place, the reflection hack in the PlayMaker test can go. A test that restarts the app mid-run, such as a language choice kept across runs, has to see listeners from the first run disappear while PlayerPrefs persist. I still need to check that clearing the event table doesn't break tests that register listeners before calling Restart().